The update tests grab a free loopback port for their fake update feed with their own TcpListener probe, copying logic the main form already has for finding a free port. Make the test helper use that one existing way of finding a free port, so the logic isn't duplicated.

Today ServeFeed opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops it, and builds the 127.0.0.1 prefix for the HttpListener. MainForm already has a FreePort helper that starts a TcpListener on the loopback address the same way. The only reason the test can't call it is that it is private. So I'll make FreePort internal and have ServeFeed build its address from MainForm.FreePort(). I'm widening the existing helper rather than pulling it out into a shared utility type because that is the smallest change, and the test already reaches into the form's world. The test project probably already sees internals, but I'll check that before relying on it.

Once the probe is gone, the System.Net.Sockets using is unused in the test file and should go. The race where another process takes the port between probing and HttpListener.Start still exists. That was true before too. The update tests should keep passing, with the feed served at the returned port.